The working-set window breaks in several ways. Selecting a process whose limits cannot be read crashes the cell click and the limit probe. Setting limits fails as soon as one listed process denies access. On 64-bit, -1 is not passed through to the Win32 call intact. Clicking the probe again while one is running throws instead of starting fresh. The probe itself moves 100 bytes a round and retries from the rejected value. Wanted: unreadable processes clear the boxes or are skipped, a repeat click replaces the running probe, and the probe reaches real limits quickly and accurately.

The P/Invoke for SetProcessWorkingSetSize declares both sizes as int, but the Win32 sizes are SIZE_T, which is pointer-sized. On a 64-bit run an int -1 does not reach the callee as a 64-bit -1, so the "trim" value cannot be sent correctly. I will declare min and max as IntPtr and wrap the Int32 arguments of _setWorkingSet with new IntPtr(...). That keeps the method's signature and its callers unchanged, and new IntPtr(-1) sign-extends as needed.

Access failures are the second problem. Reading MinWorkingSet or MaxWorkingSet on a process we have no rights to throws. In the cell-click handler that exception escapes. I want the handler to treat it like the none-or-several selection case and leave both boxes empty. In the probe's click handler I read the starting values inside a try, report the message in a MessageBox, and return before any task is created. In _setWorkingSet, p.Handle or the call itself can throw for one process and abort the whole loop. A swallowing catch around each call fits the existing "skip nulls" contract, and I will extend the summary to say that a denied process is skipped too.

The probe has two logic flaws besides the slow step. When a try is rejected, the test value stays at the rejected number, so the next finer step is subtracted from a value already known to be too far. Each catch should first undo its step (testValMin += minInterval, testValMax -= maxInterval), so refinement continues from the last accepted value. The step also starts at 100 bytes, which makes finding a limit megabytes away take very many 50 ms rounds. I will start at 1000000000 in a long, because that step fits in int but the running values it produces do not always. The power-of-ten reduction down to 1 stays as it is. An overshoot that goes negative is simply rejected and undone. I need to rewrite the explanatory comments and the worked example to match the new steps.

Restarting is the third flaw. The click handler calls Dispose on a running task. That does not stop the task, and Task.Dispose on an unfinished task throws. I will keep a CancellationTokenSource beside the task, cancel it when a running probe exists, and create a fresh source for the new one. The loop then also exits when the token is cancelled. Cancellation is cooperative and checked once per round, so the old probe can finish at most its current round after the click. I prefer that to trying to abort a thread. A Task created with a token would not help either, since the token is only checked before the task starts.

For edge cases, a side that is already found keeps being skipped. If the process dies, both calls throw every round, the steps drop to 1, and the loop ends as before. A denied process that happens to be selected for the probe now stops early with a message.

Tests should pin several things down. The cell click must clear both boxes for a process whose limits are denied; on Mono a sleep copy started through a shell works for that. The probed maximum must exceed the original by well over 1000 bytes, which the old 100-byte rounds would not reach in the same wait. A second click must stop a running probe without throwing, and the probe must still end once the target process is killed.